Engineer units (EngineerDrone variants, ExperimentalEngineer and MobileRepairStation) get an engineering range but no repair or build-assist strength, so they do not actually repair units or speed up builds. They should do both at a base rate that scales with their mark.

In the name-based initialization of ForegroundUnitTypeImmutable, a unit whose name starts with "EngineerDrone", or is "ExperimentalEngineer" or "MobileRepairStation", gets only EngineeringRange set to 3000 + 1000 * mark. Nothing in that branch gives them a repair rate or a build-assist rate. Whatever logic consumes RepairBoostRate and BuildAssistBoostRate probably treats an unset value as zero, so these units reach their targets within range and then contribute nothing.

I'll turn the single-statement if into a block and, alongside the range, set RepairBoostRate and BuildAssistBoostRate to (FInt)mark. Both scale linearly with mark, the same way ScienceLab's knowledge production does a few lines earlier. Putting this in the existing engineer branch keeps the three unit kinds in step, with no separate name checks that could drift. I still need to check what type mark is and that the FInt cast gives whole-unit values and not raw fixed-point. A test should confirm that a mark-N engineer gets both rates equal to N, keeps the same range as before, and that non-engineer units keep zero rates.